Two things go wrong in online races. If the app loses focus while the race scene is still loading, the player ends up in a broken state instead of being taken back cleanly. It should leave the race and return to the garage with the room list showing. Losing focus during a race that is already running should instead keep the player on the track and show a "LOST CONNECTION" dialog.

The other problem is that opponents do not count as racers in the race. When a player who has not finished drops out, the others should see "BOB GOT DISCONNECTED" and the end screen should give the right standing. If that player had already finished, no notice should appear and the standings should still count them.

PhotonManager has an update path for an online race that has not started yet, guarded by `!onlineRaceStarted`. In that path the master waits for enough players before starting. When a focus loss asks to disconnect and go back to the garage, nothing in that path handles the request, so a player still loading gets stuck. The running-race case already has its own handling, which should end in the "LOST CONNECTION" dialog. My plan is to check a `disconnectAndGoBackToGarage` flag first in that not-started branch, clear it, and call `GameManager.instance.DisconnectFromPhotonAndGoBackToGarage()`. I could call that straight from the focus handler instead. I would rather defer it to the loading loop, because tearing down Photon in the middle of a scene load is probably what caused the breakage. The code that sets the flag still needs a look.

The second problem is in the race start block. It sets `raceManager.RacePlayers = PlayerCount()`, but it never registers the remote players with the race manager. So they have no racer entry, their finish times cannot be tracked, and standings and disconnect notices come out wrong. For each non-local player in `PlayerList()`, I will call `raceManager.Register(null, false)`, set `MultiplayerRacerID` to the player's ID, and record the player in `PlayerIdDict` with the ID as a string. The car argument is null here, so I need to check that `Register` and whatever reads racers later can cope with a racer that has no car. The test checks for no exceptions to catch exactly that.

For tests, I will let the `ToRace` helper take the loading time, defaulting to the current 0.5 s, so a focus loss can happen before loading settles. A two-case theory covers the focus behaviour:
- Still loading: the player ends in "Garage" with the room list shown.
- Running: after Bob reports ready and 6 s pass, the player stays on "Track_1" and the dialog header reads "LOST CONNECTION".

A second theory covers leaving:
- Bob reports `InformRacerFinished` before leaving: there is no GameStatus notice and the standing is "2/2".
- Bob leaves without finishing: the notice is "BOB GOT DISCONNECTED" and the standing is "1/2".

In both cases the local player then completes two laps, and the test asserts that no exceptions were raised.

One edge case needs care. A racer who has finished and then leaves must not trigger the disconnect notice, so the leave handling has to see that the racer already finished. I should confirm that the current leave code looks this up through `PlayerIdDict` or the racer's ID.